Sending bytes to a printer through the driver is unreliable. The helper that turns a byte array into an unmanaged pointer hands back memory that is already freed, so the driver may read garbage. Closing the printer also leaks the unmanaged copy of the printer name. Driver sends should carry the intended bytes without leaking memory.

ArrToPtr allocates a buffer, copies the bytes into it and returns it. The FreeHGlobal sits in a finally block, so it runs on the way out of every call, including the successful one. SendBytesToPrinter therefore gets a pointer to freed memory. The fix is to free only on failure: turn the finally into a catch that frees the buffer and rethrows, and return the live buffer otherwise. That makes the caller the owner of the buffer, and I'll note that at the return. Every caller of ArrToPtr, SendDataToDRV included, still needs a look to confirm it releases the buffer once the send completes. In SendDataToDRV I'll also pin data with a GCHandle for the length of the send and free the handle in a finally.

Separately, the close-printer path calls StringToHGlobalAnsi on comboBox_DriverList.Text and passes the result to ClosePrinter, but never frees it. I'll free it right after the call. A test should check that bytes sent through SendDataToDRV reach the driver unchanged, and that a failed copy inside ArrToPtr still throws and frees the buffer.